When managed code implements ISettingsSearchDatabase2 and hands it to native callers, the interface's AbiToProjectionVftablePtr stays zero. Native code therefore gets no usable vtable and cannot call GetServiceDrivenSearchNestedData. The interface needs a working native vtable so the managed implementation can be called from native code.

Right now ISettingsSearchDatabase2 declares a public static AbiToProjectionVftablePtr and has an UnmanagedCallersOnly stdcall entry point, Do_Abi_GetServiceDrivenSearchNestedData_0, taking thisPtr and an nint* out parameter. Nothing ever assigns the pointer, so it stays zero and that entry point is never reachable through a vtable. Sibling ABI interfaces in this namespace have the same gap, for example ISettingsDatabase, IValueChangedCallback and ISettingsSearchDatabaseExtension. I'm filling them all in the same way so the layout rules match everywhere.

I'll add a static unsafe constructor. It allocates memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vtable plus one nint slot. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory. It then puts the function pointer in slot 6, the first slot after the six IInspectable slots, cast as delegate* unmanaged[Stdcall]<nint, nint*, int> to match the method. A static constructor runs before the field is first read, so consumers never see zero. A test should check that the pointer is nonzero, that slot 6 invokes the managed implementation, and that the out JSON value comes back with S_OK.